The code that builds the analytic-ranges part of the configuration tree casts each child node (contract, user and metrological values) to BaseConfig before adding it. These nodes are now ordinary node types, so the casts are just clutter. I want plain calls with unchanged behaviour.

Right now the constructor stores bdconnect and creates contractValuesNode. It adds it as a child and reads it with GetNodeBase. It goes on to userValuesNode and then metrologicalValuesNode only while the result stays StorageResponce.GOOD, and it calls CreateCache at the end. Each AddChild call upcasts explicitly to BaseConfig. ContractValuesNode and UserValuesNode now derive from NodeConfig, so the conversion is implicit and the cast adds nothing. MetrologicalValuesNode probably follows the same pattern, but I still need to confirm that. I'll drop the casts and leave the order and the short-circuiting as they are.

Before I rely on this, I need to check that AddChild has no overloads that would bind differently once the cast is gone. There is a second thing to check. The new GetNodeBase implementations return StorageResponce.Ok, even when the table is empty, while this chain compares against GOOD. I have to confirm those two values are equal, because otherwise the user and metrological nodes would never load. A test should pin down that three child nodes appear in order, each holding its own range type, and that an empty ranges table still produces all three.